When two users insert records at the same time, both can be given the same new primary key. The result is a duplicate-key failure or a clash. Inserts in these business-layer classes should hand out unique keys under concurrency, because concurrent inserts are common in normal use.

Today Insert() passes InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare connection. Keys come from GetNewPrimaryKey, which runs SELECT MAX(iNote_id) and adds one, with nothing held between that read and the insert. Two sessions can read the same MAX and both try the same id. I am keeping the MAX+1 scheme, since GetNewPrimaryKey already takes a SqlTransaction and InsertSQL probably has an overload that accepts one. Instead, Insert will open a transaction and pass it to InsertSQL(tr). The MAX query will use UPDLOCK and HOLDLOCK, so the range stays locked until the insert commits.

Insert opens the connection only if it is closed and closes it again only in that case. It rolls back and rethrows on failure. The same pattern has to go into every DC class that has this Insert/GetNewPrimaryKey pair. A file that lacks System.Data also needs that using added for ConnectionState. A test should run parallel inserts and check that every id is distinct, none fail, and a connection the caller opened is still open afterwards.